When the customer feedback game isn't already among the controller's children, the fallback that loads it keeps the loaded object in a variable named just `obj`. The name says nothing about what the object is, so the fallback is harder to read than it should be. The variable should be renamed to say what it holds, and the behaviour should stay exactly as it is.

In its setup, CustomerFeedbackController first looks for a CustomerFeedbackGame among its children. If none is found, it calls LoadDynamicSceneObject with "Customer Feedback Game". When that returns an object, it takes the component from it. When it returns null, it logs "Failed to load customer feedback game." The only weakness is the local name `obj`. It hides that this is the loaded game object, as distinct from the component pulled off it. Renaming it to `loadedGame` makes the null check and the GetComponent call read clearly.

This is a pure rename inside one block. The call, the null check, the component lookup and the error message stay as they are, so the case where the child is already present and the case where loading fails behave the same. Since the variable is local, nothing outside the block is affected. No new test is needed. The existing behaviour, loading when the child is missing and logging when the load fails, should still hold.